The unit monitor item type in the interface data now names its members Base and Option instead of BaseUnit and OptionUnit. Device mapping still uses the old names, so it no longer matches. It must keep mapping unit monitor information exactly as before.

In the device mapping code, a switch on info.UnitMonitorItemType sends both the BaseUnit and OptionUnit cases to mappingLists[1].AddMappingInfo(location, (uint)info.Points). As the comment says, when the base part and parameter parts are merged, the entry always goes into the parameter-1 list and the spare lists are not checked for free space. The interface enum Recording.InterfaceData.UnitMonitorItemType is probably being reshaped along with the new unit and program designation models. Its members become Base and Option, so the old names here would stop compiling.

I will rename the two case labels and leave the body and fall-through alone, so behaviour stays identical. I prefer this to keeping alias members on the enum, which would leave two spellings for one value. I still need to search the project for any other use of BaseUnit or OptionUnit. A test should check that both a Base and an Option item land in mappingLists[1] with their Points, and that mappingLists[0] gets nothing from either.